The generated protobuf serializer still refers to the old PBBagType member names: BAG_TYPE_MAIN, BAG_TYPE_ARTIS, BAG_TYPE_ADVANCEMENT, BAG_TYPE_ADVANCEMENT_MAIN and BAG_TYPE_PRESENT. The Protocol.Common enums have since been redefined with the new bag categories BG_NONE, BG_WEAPON, BG_ARMOR, BG_RUNE and BG_CHARACTER, so this serializer no longer matches the enum. It needs to write and read bag types under the new names. The wire codes must stay 0 through 4, in the same order, so that existing data and the server keep agreeing on what each number means.

Right now the bag-type writer switches on five PBBagType members and writes fixed codes 0 through 4. Anything else falls through to a default branch. The reader does the reverse: it maps 0 through 4 back to those members and calls token.ThrowEnumException for any other value. The members it names, BAG_TYPE_MAIN through BAG_TYPE_PRESENT, belong to the old enum definition. The enum is being redefined as BG_NONE, BG_WEAPON, BG_ARMOR, BG_RUNE and BG_CHARACTER. The sibling serializers are moving to those same names, and they also move PBRegimentType and PBItemType to their new RM_ and IT_ members. This file has to follow or it won't line up with the enum.

I'm keeping the explicit switch and its hard-coded integers rather than casting the enum to int. The sibling files spell out the reason: the wire value stays fixed even if the C# numeric values of the members get reordered. So the mapping has to be positional. BG_NONE↔0, BG_WEAPON↔1, BG_ARMOR↔2, BG_RUNE↔3 and BG_CHARACTER↔4, the same assignment the other serializers now use for bagType. If any one file ordered these differently, the same byte would mean different bags depending on which path handled it.

For edge cases, the default branches stay as they are. Unknown enum values on write still hit the default, and unknown integers on read still throw. The writer and reader must change together; if only one side changes, data gets mislabelled.

Other places that name the old PBBagType members, such as gameplay code or other serializer partials, probably also need a look.

A test should round-trip each of the five members and check the exact integer written. It should also confirm that reading 5 or -1 raises the enum exception.